The chart element's PreDraw and PostDraw custom-draw events fire only for the first core object it builds. After the core object is regenerated, for example on a later render, subscribers get no callbacks at all. Every core object built should raise these events, once per draw.

GetCoreObject calls ToCoreObject(generation) each time. If the result is a RenderableElement and hasCustomDrawSubscription is still false, it calls AttachCoreHandlers. That method hooks coreObject_PreDraw and coreObject_PostDraw and then sets the flag. The flag is never reset. Any later core object is returned without handlers, so the wrapper's PreDraw and PostDraw never fire for it. The existing comment already notes this. A bool records only whether handlers were ever attached, not which object has them.

I will replace the flag with a reference to the RenderableElement that was last hooked, and attach only when the new result is a different instance. That still prevents double subscription when ToCoreObject returns the same cached object twice, which is probably what the flag was meant to prevent. It also covers fresh objects. The catch is that if ToCoreObject alternates between two instances, handlers get attached again to one that already has them. Whether that can happen needs a look. Old cores keep their subscriptions, but they are probably discarded. A test should build the core object twice with different results and check that PreDraw and PostDraw each fire once per draw. It should also check that getting the same instance twice does not fire them twice.